In the editor, registry values cannot be shown or hidden in the included and excluded trees the way files and keys can. When a value is included or excluded, it and its parent key with that key's ancestors need to appear in the right tree. Otherwise a value can end up under a key that is hidden.

The registry value class, which has a ParentKey marked XmlIgnore, keeps no state about which editor tree it shows in. Files and keys probably already carry IsVisibleIncl and IsVisibleExcl flags. The new TreeViewItemShortNew builds items for values as well as subkeys, so the Incl/Excl recalculation needs the same pair of flags on values. I am adding two XmlIgnore booleans that default to true, so that nothing changes in the saved project. Setting either one to true also sets the matching flag on ParentKey when that flag is false. Assigning through the key's setter should make the change climb through the ancestors, assuming TRegKey's setter propagates the same way, which I still need to check.

Setting a flag to false leaves the parent alone, because siblings may still be visible. A value with a null ParentKey just stores the flag. A test should build a value under a hidden key, set IsVisibleExcl to true, and check that the key becomes visible in the excluded tree while the included flags stay as they were.